The zoom-in and zoom-out handlers both hold the cursor's position as a fraction of the whole recording in a local variable named curPtotype. The name is unclear and does not match what the nearby comments say the value is, which makes the zoom math harder to read and review. The variable should carry a name that says what it holds, in both handlers. Zoom behaviour should stay exactly as it is.

In both zoom handlers, the local curPtotype is computed as vm.CursorLine.Value divided by vm.SoundListViewModel.Data.Count. That is the cursor's place in the recording in the same 0..1 units as ZoomBar.Range. The zoom-in path then moves both edges halfway toward it. The zoom-out path mirrors each edge away from it and later pins the left edge at 0 with the span capped at 1. The comments already describe the value as "the cursor position as a fraction of the whole recording", but the name gives no hint of that. I'll rename it to cursorRatio, which matches the comments and sits naturally beside orgMin, orgMax and baseScale.

This is a pure rename of a method-local variable, so each use inside the two methods has to change together and nothing outside them refers to it. I'm leaving the arithmetic, the 0.0001 minimum span, and the existing Japanese comments alone so the change stays easy to review. A test only needs to confirm that zooming is unchanged. For zoom-in from 0..1 with the cursor at 0.5, the range should become 0.25..0.75. For zoom-out from 0.25..0.75 with the cursor at 0.5, it should become 0..1. For 0.1..0.3 with the cursor at 0.25, zoom-out should give 0..0.4, as the comments state.